The DOSY Gaussian field fitter cannot be used: calling DosyFieldFitter.Fit throws NotImplementedException, so no field model can be built from a screened map. It should fit a small set of separable Gaussians in ppm and log10 D (or q) to the positive density of the continuous columns only. It should stop at the target error, the peak floor or the component limit, and report progress as it goes. There is a second fault. The exported field is written under a file name that the window's "Open model" dialogs do not match, so a saved field cannot be opened again.

Right now `Fit` is only a stub that throws, so the rest of the Gaussian field type has nothing to consume. That includes validation, `Matches` against the map and axis, the fingerprint, and export. There is a separate problem in `ExportAsync`: it writes "DOSY_gaussian_field.json", which is not the name the open dialogs filter on. Renaming the file to "gaussian_field.json" fixes the round trip. The projection model has the same naming problem, and its export name changes to "projection_bands.json".

For the fit, I only want columns that are not excluded and that the attenuation screen routed "continuous". A discrete or noise column would get stretched into a broad shape it doesn't really have. If there is no screen report, or no continuous column, I throw with a clear message and do not fit noise. Runs can be long, so I subsample the continuous columns with a step that keeps their count at or below `MaximumPpmPoints`. On the D axis I keep bins that are finite, positive and have a positive log width. The target is weight divided by log width, clamped at zero, which converts weights back into a density per log10 unit. If fewer than two bins survive, or the target norm is zero, I throw.

I'll use a greedy approach. Each pass seeds a component at the largest residual. I stop if that residual is non-positive or below `MinimumPeakFraction` times the initial maximum. I also stop if the seed lands on a cell that was already seeded, because a second copy of the same Gaussian can't explain anything new. The ppm extent of a component is the contiguous continuous run that holds the seed column. Its centre comes from the log-parabola vertex through the seed and its two neighbours, clamped to half a cell. Its widths come from the half maximum, interpolated in ln y, and divided by sqrt(2 ln 2) to give σ. I clamp σ between 1e-6 and the option maxima. A flank that reaches the edge without crossing half height is censored. If neither side crosses, I fall back to the farthest end plus half a cell.

After every seed I refit all amplitudes together with the existing `DiffusionInversion.Solvers.Nnls`. A full nonlinear fit would also be possible, but that is slower and less robust, and the seeded shapes are already close. The design matrix can be hundreds of columns by a couple of hundred bins, so it is tall. I reduce it first with a thin QR: minimising ‖Ax − y‖ is the same as minimising ‖Rx − Qᵀy‖, and NNLS then works on a small square system. NNLS can drive some amplitudes to zero. I leave those components out of the result and do not store zero-height shapes.

Edge cases: cancellation is checked once per pass. Progress reports the component count and the relative error. A seed at the edge of a run, or with a non-positive neighbour, falls back to the grid point. The result records the axis mode, a copy of the axis, the fingerprint, the error, the independent layers and the elapsed time.

Tests should build a synthetic screened map from two known populations. The fit should return exactly two components, each at its ppm, log10 D and σ to reasonable precision, and the result should pass `Validate` and `Matches`. Tests should also cover the throw when there is no continuous column or no screen, and confirm that non-continuous columns are ignored.